The word read/write box on the register-map controls (the R1 control, and the R2 and R0 ones that call its shared helpers) only accepts addresses up to a fixed 3070. That cap is not tied to the selected device's register image. If the image is larger, words near its top can't be reached. If it is smaller, an accepted address can index past the end of the image. Word read and write should accept exactly the addresses that fit inside the selected device's image and reject the rest. This should work the same way on every control.

`ReadWordText` and `WriteWordText` parse the hex text, mask it with `&HFFE` to force an even address, then compare it to a `maxAddress` argument. Every caller passes 3070, both in this control and in the R2 and R0 controls. If the address passes, the helpers touch `Buffer(addr)` and `Buffer(addr + 1)` on `Device(SelectedDeviceIndex)`, and read from or write to the chip when online. The limit is a literal repeated at each call site, and nothing relates it to the array actually being indexed.

The cause is that the bound and the buffer are two separate facts that can drift apart. The mask alone allows addresses up to `&HFFE`, so the only thing keeping the index valid is that magic number. It is only right if every device's buffer happens to hold at least 3072 entries, and it is too tight if a buffer holds more.

Keeping a parameter and passing a per-control value would leave every caller having to know the image size. Instead, I'll drop the parameter and have the helpers bound themselves by the buffer they index. Both bytes used are at `addr` and `addr + 1`, so the test is that `addr + 1` must be below `Buffer.Length`; otherwise the helper returns False. This check sits before `i2cReadWord` and before any buffer assignment. An out-of-range request therefore neither touches the bus nor half-writes the image. A parse failure still shows the message box, and an out-of-range address still returns False silently, so callers just exit as before.

A few edge cases need thought. Because the mask makes `addr` even, an odd-length buffer leaves its last byte unreachable by word access. That is consistent with word semantics. The mask also caps `addr` at `&HFFE`, so a buffer longer than 4096 entries is still only reachable up to that address; I'm not changing the mask. I'm also assuming each device's `Buffer` is allocated at its real image size. That probably holds, but it is worth a look wherever the buffers are created.

Since the signatures lose a parameter, all callers must change together. That means the click handlers here and the matching handlers in the R2 and R0 controls. A search for any other callers is still needed. The doc comments should stop mentioning `maxAddress`.

A test should pin down four things. The highest even address whose pair fits in the buffer must read and write correctly. The next even address must return False and leave the buffer untouched. With a buffer shorter than 3072, an address the old cap allowed must now be rejected rather than raising an exception. Invalid hex must still fail through the existing message path.